The notice popup's setup code stores its cast parameter in a local variable misspelled as "noitceParam". This makes the code harder to read and search. Along with similar tidy-ups in other popups, the variable should carry its correct name. Runtime behaviour must not change.

In Notice, the setup path casts the incoming param to NoticeParam into a local named noitceParam. That local is then used to set m_type, to toggle each m_goButton entry for the matching Type index, and to feed msgKey and msgParam into m_goMessage. The misspelling is purely cosmetic. Still, it trips up anyone grepping for noticeParam, and it sits badly next to the cleanups going into RatingPopup, QuestItem and QuestPopup, such as the clearer names skillName and leftSeconds.

The fix is a plain local rename to noticeParam, applied at every use within the method. The variable is local, so nothing outside the method can refer to it. Other files need no change for this file's sake. The cast still throws on a wrong type, and the button loop keeps its index-to-Type mapping. No new test is needed. Any check that the correct button layout activates per Type and that the message key and params pass through should still pass unchanged.